After the ending, the clear-data notice should lead into the save list. Saving there should write a clear save, marked ◆, that keeps the party on the hill, map 29 (旅立ちの丘), where the ending leaves them. Loading that save from the title should put the party on the hill, and the hill's west warp should lead to the village (はじまりの村), so a finished game can be continued.

The existing ending test only checks the three ending screens: the farewell text and the notice that mentions creating clear data. Nothing yet covers what happens after that notice. The wanted flow is that a tap opens the save list. Saving there produces a slot marked ◆, labelled 旅立ちの丘, with the message データ．１にセーブしました. The party's position should stay on the hill, map 29, and not be reset. I probably need to change how the ending hands control to the save screen, and also how a clear save records its map and flag. Those files still need a look.

A test alone can't settle whether the warp works, because the map could load with the wrong warp table. So the test also goes through a load from the title. It walks up 28 steps and then left 70, and checks that the output reaches はじまりの村. The test pins down four things: the save marker, the map label, the save message, and that the loaded hill leads to the village.